The Skia bridge timer walks every object to make sure it has a mask on each tick, even when the scene has not changed. Idle ticks should stay cheap, while newly drawn, restored or otherwise added objects must still get their mask before they become visible.

Right now SkiaBridgeTimer_Tick calls EnsureSkiaBridgeMasks first, before computing the scene signature and before the early return. That means a full pass over the objects on every tick, including the many ticks where skiaBridgeRedrawRequested is false and the signature matches. I will move the call below the early return, next to PruneSkiaBridgeCaches and before SkiaBridgeSurface.InvalidateVisual. Then it only runs when a redraw is actually about to happen. I considered adding mask setup to each add path instead, but objects arrive from drawing, from history restore and from other places, so one check in the tick is harder to miss.

This relies on a new object always changing ComputeSkiaBridgeSceneSignature. I still need to confirm the signature covers object count or identity, including restored objects and shape previews. The comment will now list shape previews instead of opacity. If applying a mask changes anything the signature reads, the next tick will redraw once more. That is harmless, but I should check it. A test should pin down two things: an added object has its mask before the surface is invalidated, and an unchanged scene skips the mask pass.